A character whose speciality has already been changed once through the Change Speciality elite advance cannot change it a second time. For example, a Ratling who became a Longshooter at his first milestone fails when he tries to change again at his second. The second change should work like the first. The speciality taken last is the one being replaced, it is not offered again, and the new choice is applied. That means the new speciality's talents are granted, the old speciality is made inactive, and the new one appears on the PDF character sheet.

When Change Speciality is applied, GetCurrentActiveSpeciality looks for the speciality that is currently active. It calls Single over the character's elite advances, filtering for ones that are Active and whose type is in DeactivableAdvances. That list holds the base specialities such as Ratling or Ogryn, the ones that get switched off on a change. After a first change, though, the base advance is inactive (Ratling has active = 0) and the active advance is the new speciality (Longshooter). Longshooter is not in DeactivableAdvances, so nothing matches and Single throws. That is the bug.

My plan is to keep the current lookup as the first attempt, using SingleOrDefault over the active advances. If it finds nothing, I fall back to the active advance whose type belongs to the specialities a change can grant. I build that set from the per-base lists that already exist: OgrynSpecialities, RatlingSpecialities, PriestSpecialities, TechPriestSpecialities and GuardsmanSpecialities. If more than one of these is active, I pick the last one, because the comment's rule is that the one taken last is the current one. I could add the taken specialities to DeactivableAdvances instead, but that list probably controls other behaviour as well, so a separate fallback set seems less risky. Relying on "last" assumes EliteAdvances keeps its insertion order. That is probably true, but I should check it.

The test loads a character with xpThresholds = 1, an inactive Ratling and an active Longshooter. It clicks the Change Speciality button and waits for "Ratling Requisitions" to appear. It then asserts that Fixer is active and Longshooter is inactive, and that the PDF's Speciality field reads "Fixer". That checks both that Longshooter is no longer offered and that Fixer is the first option after it is removed.